Closing the synchronization window while a sync is still running does not stop the sync properly. The background work keeps going after the form is gone and can write errors to the CRM log. Users should be able to close the window mid-sync and have the run stop quietly, with no errors logged.

In SyncronizationForm, the worker reaches controls through onFormThread and reportProgress, and both call Invoke whenever InvokeRequired. Once the form is closed and disposed, the worker still runs and the next Invoke probably throws. That exception is logged as "ERROR". Nothing tied the form's closing to cancelTokenSource, so apart from a failed authentication check, only the Cancelar button stopped the run. My plan is to cancel the token in Dispose(disposing) so closing the form behaves like Cancelar. The UI helpers will also check IsDisposed first. Because disposal can happen between that check and the Invoke, the marshalled call re-enters onFormThread and checks again on the form's thread. I prefer this to catching ObjectDisposedException around every Invoke.

The test needs a logging run. It writes a crmlog.config that turns on logging and deletes any old crmlog.log. It starts the sync and waits until TasksList holds more than 3 items, so the worker is surely mid-run. Then it closes the form and pumps messages for two seconds. It asserts the log contains no "ERROR" and that CRMTask.loadTasks() is empty, which pins down that nothing partial is stored after the stop. The config file is removed in a finally block. The other sync paths that show errors or return early probably still need a look for the same disposed-form case.